The FPS comparison code decides whether a second run is better, worse or the same as the first. It keeps its tolerance values in two cryptic local variables, `be` and `bt`. A reader has to work out from the formulas which one applies to average FPS and which to p95 frame time. These should carry descriptive names so the comparison reads at a glance. The verdicts must not change.

Right now the delta builder computes two tolerances. `be` is the larger of 2 and 3% of the higher average FPS. `bt` is the larger of 0.5 and 5% of the higher p95 frame time. If the absolute gap is under the tolerance the verdict is "same". Otherwise, higher FPS counts as "better", and lower p95 counts as "better". The names don't say which tolerance belongs to which metric. That matters because the two rules run in opposite directions. This is part of a wider pass giving short locals meaningful names in other places too, for example thread, probe and layout variables. So I'm keeping it a pure rename: `fpsThreshold` and `p95Threshold`.

I'm not pulling the thresholds into shared constants or a helper. The two metrics have different floors, percentages and directions, so a common helper would hide more than it saves. The existing comments already give worked examples: 100 vs 104 FPS is "better", 50 vs 51 FPS is "same", and 20 vs 19.2 ms is "same". Those stay valid and are exactly the cases a test should pin down, along with one case for each direction of the p95 verdict. Each name appears only in its own declaration and the verdict expression next to it, so nothing else in the method needs to change.